When an interflow is called without an explicit cause, the default OutQueueEventCause differs depending on which InterflowItem overload handles it. The defaults are INTERFLOWED, InterflowOfferTimeout, BlindTransfer and InterflowRequested. Some layers also default to the wrong conversation state. Every layer should report an uncaused interflow the same way, so that out-of-queue reporting stays consistent.

This wrapper forwards InterflowItem to mConversationRouter and defaults the cause to OutQueueEventCause.INTERFLOWED and the state to Interflowed. The layers it forwards to disagree. The stub defaults the cause to InterflowOfferTimeout. The router's public InterflowItem defaults to BlindTransfer with SupervisedTransfer. InterflowItemUnsafe defaults to InterflowRequested with Transferring. Because default arguments are bound at the call site, the cause a caller gets depends on which type it calls through. So the wrapper's default has to match the others, not just be a valid value.

I'm setting every default to OutQueueEventCause.Interflown with AcdConversationState.Interflowed. I'm not adding explicit causes at each call site. Any caller that still uses INTERFLOWED, or code that switches on the cause values, probably needs a look. A test should check that calling through the wrapper, the router and the unsafe path with no cause records Interflown and Interflowed. It should also check that an explicitly passed cause still goes through unchanged.